The Android authentication service no longer builds against the current IdentityModel package. The discovery, token and user-info client classes it relies on are gone, so sign-in and silent token refresh cannot compile. I want login with username and password, refresh of an expired access token, and loading of the user_id claim to work the same way as now, using the library's current API. Sign-in must also keep working when the identity server is reached over plain http on the local machine, which the default discovery checks reject. Otherwise developers cannot sign in.

Today the service builds a DiscoveryClient for apiEnvironment.AuthApi and calls GetAsync. On a good response it opens a TokenClient on the token endpoint with CLIENT_ID and CLIENT_SECRET. Login calls RequestResourceOwnerPasswordAsync with the trimmed username, trimmed password and CLIENT_SCOPE. When the access token has expired and the network is up, refresh calls RequestRefreshTokenPopAsync with the stored refresh token and two nulls. CreateAuthModelAsync takes a DiscoveryResponse, builds a UserInfoClient on the user-info endpoint and fetches claims with the access token. In the newer IdentityModel those wrapper classes are gone. The protocol calls are now extension methods on HttpClient that take request objects, so none of this compiles.

The direct fix is to replace each wrapper with an HttpClient and the matching extension. Login and refresh each get one HttpClient in a using block, and it serves both discovery and the token call. There is no reason to open a second connection object for the token endpoint. The password grant becomes a PasswordTokenRequest with the same address, client id, secret, trimmed credentials and scope, so what goes over the wire should not change. Refresh becomes a plain RefreshTokenRequest with the same client credentials and the refresh token. The old call was the proof-of-possession variant, but it passed nulls for the extra arguments, so I expect a plain refresh grant to match what was sent. I will check the request body to confirm that. I keep the inner brace blocks where the TokenClient usings were so the surrounding logic and its comments stay put and the change stays easy to read.

Discovery now has a policy object, and by default it requires https for the authority and endpoints. The comment on apiEnvironment and our local setup suggest the identity server is sometimes served over http on loopback. I build the discovery request in one small private helper that sets the address and turns off RequireHttps. Login and refresh then use the same settings and cannot drift apart. The other policy checks, such as issuer and endpoint validation, stay at their defaults. If our server's metadata trips one of them, I will see it in discovery's IsError and deal with it then, not loosen more up front.

CreateAuthModelAsync changes its parameter type to DiscoveryDocumentResponse. I also considered passing the caller's HttpClient in. I decided to open a short-lived one inside the method so the signature stays close to what it is now. The user-info call becomes GetUserInfoAsync with a UserInfoRequest holding the endpoint and access token. The null checks on both responses stay as they are. The refresh path still skips the discovery error check and passes discoveryResponse?.TokenEndpoint. The comment promises that a failed discovery ends with false. I need to confirm that a null Address in RefreshTokenRequest comes back as an error response or is caught by the surrounding try, rather than escaping as an exception.

The package upgrade probably brings in types whose names clash with ours. The user-defaults services then need fully qualified names for QuantityComplete and Weather from the CloudStorage domain model. Some now-unused usings can go, and one tuple element name is tidied. I will build the whole Android project to find any other places still using the old client classes.

Tests should cover several cases. A successful login should send grant_type password with the client id, secret, trimmed credentials and scope, and give an AuthModel carrying user_id. A discovery error should make login return false. An expired token should send grant_type refresh_token with the stored refresh token and replace the model only after the user and API checks pass. An http authority should be accepted by discovery. A failed refresh discovery should return false and not throw.